This form's code, and a few other forms, still lean on VB runtime helper calls, such as `Operators.CompareString`, `Conversions.ToString`/`ToByte` and `RuntimeHelpers.GetObjectValue`, for plain string comparisons, char-to-string conversions and event forwarding. It also carries leftover temporary aliases, a dead flag and self-assignments like `strFolderPath = strFolderPath`. This makes the C# hard to read, adds compiler warnings and keeps a dependency that isn't really needed. I'd like these spots written as ordinary idiomatic C#. Behaviour must stay the same: the hidden key commands, version detection, install-path lookup, timestamp checks and the masterpack update SQL.

Right now the form compares strings with `Operators.CompareString(x, y, false) == 0` or `!= 0`. It turns `e.KeyChar` into a string with `Conversions.ToString`, and it passes `sender` to `btnExec1_Click` through `RuntimeHelpers.GetObjectValue`. None of this does anything a plain C# operator can't do here. The comparisons are binary (the `false` argument), so `==` and `!=` on strings match them for any non-null values. `char.ToString()` gives the same one-character string. `GetObjectValue` only matters for boxed value types, and `sender` is just forwarded as an `object`. I'll replace each with the direct form. That lets me drop the `Microsoft.VisualBasic.CompilerServices` and `System.Runtime.CompilerServices` usings. `Microsoft.VisualBasic` has to stay because `Strings.Len` is still used in `MyKeyPress`.

One real difference needs a look. `CompareString` treats null and the empty string as equal, but C# `==` does not. For the command buffer, `strVersion` and `strExe` this can't happen, because they are built from concatenation, a `Substring` or the constant. The risky spots are `_strAfterMstTimeStamp`/`_strBeforeMstTimeStamp`, the Eigyo pair, and `SharedInfo.ApplicationFolderPath` against `txtInstallPath.Text`. If one timestamp field can be null while its partner is `""`, `btnUpd` would now stay enabled where it used to be disabled. I need to check how those fields get their first values, probably empty strings. The `ApplicationFolderPath` case would at worst assign the text box a value it already shows. The `ControlFromToTarget.Text == ""` check in the other form is fine, since control text probably never comes back null.

In `MyKeyPress` the `bolValidChar` flag is always `true`. It only exists to feed the pattern `case var @case when @case == bolValidChar`, so a plain `case true` says the same thing, and the `switch` on `pnlOption.Visible` still covers both branches. The "Conn" and "ChRe" checks keep the `ToUpper` on both sides so matching stays case-insensitive.

The rest is tidying with no effect on behaviour. In `btnPath_Click` the local `dialog` is just another name for `fbdPath`, and setting it to null after `Reset()` does nothing, so I'll use `fbdPath` directly. When building the masterpack update, `sbSql` is the same `SqlBuilder` as `sb`, so the four `AddSqlLine` calls can go on `sb` with the same text, and the null assignment goes away. The repeated `strFolderPath = strFolderPath` lines in the version 1/2/3 install-path search are self-assignments the compiler warns about, so I'll delete them. The `@strExe` prefix is a verbatim identifier with no meaning here, so it becomes `strExe`.

The same cleanup applies elsewhere in the project. The designer code uses `Conversions.ToByte(128)` for the font charset, which becomes the cast `(byte)128`. One form's `CompareString` against `""` becomes `== ""`. Once a file has no `CompilerServices` members left, its using can go. The `DesignerGenerated` attribute is written fully qualified, so it keeps working without the using.

For testing, I want to pin down that typing "conn" in any case toggles the option panel both ways, and that "chre" reveals `chkReMasterpack`. Version detection should still pick the right branch for FileVersion strings starting with 1, 2 and 3, and skip the check when `strExe` is `EXSPS_EXE`. `btnUpd` should be disabled exactly when both timestamp pairs match, including the case where the values are empty strings. The generated UPDATE text for `B2_MASTERPACK_LASTUPDATE` should be unchanged, with single quotes in `MstPk`/`Terms` still doubled and nulls treated as empty.